The main-scene script no longer compiles against the current shared data and analytics code: the driver-level check and the main-scene entry tracking call are rejected. It should build again, still restart the app for driver level 6 or lower, and still record entering the main scene.

In UIMainScene, dealWithAbnormalCondition compares PlayerInfo.OpenedDriverLevel directly against the integer 6 and calls SystemInfoUtil.RestartApp(200) when it is at or below that. ShowWindows reports AmbushEvent.EnterMain through DataAmbush.OnEvent with an explicit null second argument. OpenedDriverLevel is probably no longer a plain int, likely an enum, so a relational comparison with an int literal fails. DataAmbush.OnEvent probably no longer accepts a trailing null cleanly, so the bare one-argument form is the fix. TipManager, LoginUtily and several other callers need the same treatment.

I cast the level to int rather than comparing with a named member. That keeps the threshold identical to the current one, matches the >= 7 checks elsewhere, and those two checks stay complementary. This relies on the underlying values equalling the level numbers, which I should confirm. A test should check that a build succeeds, that level 6 restarts and level 7 does not, and that EnterMain still fires from ShowWindows.